A voyage out of Port Haven to Gull Cove works, but sailing back does not. On the return trip the voyage result leaves the fleet at Gull Cove, or somewhere other than the port it was sent to, instead of putting it in Port Haven. The fleet has to land in the port the voyage was sent to in both directions, or players get stuck after their first trip.

The G11 voyage test currently covers one leg only. It taps departure, picks Gull Cove, sails, confirms VOYAGE_RESULT_FINISH, and checks that MgrGVPlayer.FLEET.POINT_ID is 201 with the port scene labelled "Gull Cove". That single leg cannot tell "the fleet lands where it was sent" apart from "the fleet lands at the destination of the first voyage" or "lands anywhere that isn't home". The bug is probably in how the arrival handler takes the destination. It likely uses state set on the first departure, or a fixed value, instead of the PORT_ID that DEPT_EXEC_PORT sent. I still need to check where the reply's point is applied, and fix it in that code, which is outside this test file.

For the test, I continue from Gull Cove in the same run. The taps are departure, tapping Port Haven on the chart, drawing the route and sailing. I assert that the last DEPT_EXEC_PORT carried PORT_ID 1, so a wrong request can't hide a landing bug. Then I wait for SceneVoyageResult, confirm it, and assert that POINT_ID is 1. The error filter stays the same, because Port Haven is not a first visit and should add no "Not Found Point Base Info" note. I also update the header comment to cover the way back.